Right-clicking a shape that is outside the current multi-selection adds it to that selection, so context actions hit shapes the user never meant to include. The selection-changed notification after a move can also list a shape that is no longer selected. Both should reflect the true selection.

On right-click, the code clears the selection only when no shape was hit or `SelectionCount` is at most one. The comment says the multi-selection should be kept only when the user right-clicks a shape inside it. But the check never asks whether `curShape` belongs to that selection. So right-clicking an unselected shape while several others are selected keeps the old set, and the following `!curShape.IsSelected` branch then adds the clicked shape to it. Adding `!curShape.IsSelected` to the clear condition matches the comment. The existing select branch still picks the hit shape afterwards.

In the move handler, the moved shape's ID is removed from the list and then always put back at position 0 before `NotifyCanvasOnSelectionChanged`. If that shape is not selected, for example after a toggle, listeners get a shape that is not in the selection. I only re-insert it when `moveShapeObject.IsSelected` holds. When it does, it stays first as before. Tests should cover right-clicking inside and outside a multi-selection, and a move of an unselected shape.